The status label's cross-fade no longer compiles: it calls the shared smooth-scalar animation helper with a `seconds:` named argument, and the helper now takes its length under a different parameter name. The label should keep its quarter-second fade-in and fade-out and build again.

In NotificationStatusLabel the swap of a status line does two things. It fades the new element's visual from 0 to 1 with Motion.SmoothScalar over 0.25 seconds. Inside a scoped batch it fades the old line to 0, and when the batch completes it removes that line on the dispatcher. Both calls pass the length as `seconds: 0.25`. That name appears to have changed on the Motion helper, which probably now calls the parameter `duration`, so named arguments written as `seconds:` no longer bind. I still need to check the helper's signature to confirm this.

The fix is to rename the argument to `duration:` at both call sites and keep the value, 0.25, as it is. The unit must also still be seconds. I could instead pass the value positionally, but the named form keeps the meaning clear and matches the new name. I will search the rest of the project for other `seconds:` calls to SmoothScalar. A test should pin down that both fades still finish and that the old line is removed when the batch completes.